The "Comparer les mois" button on the history page has two problems. If the comparison fails, for example when no archived month is selected or the history cannot be read, nothing tells the user. The error is lost and the button just seems to do nothing. When it does work, the silver balance for each month has the wrong sign: the flow it shows is the opposite of the silver that actually came in minus the silver that went out. The button should report any failure in a message box, and it should show balances with the right sign.

Today the button's delegate calls CompareHistoryMonths and stores the returned task in an unused local without awaiting it. CompareHistoryMonths throws "Aucun mois archivé à comparer." when either selector is empty, and it runs the history query inside Task.Run, which can fail too. Because nobody awaits the task, those exceptions only fault a task no one looks at. The user gets no message and historyComparison stays as it was. I'll make the delegate async, await the comparison, and catch any exception into a MessageBox owned by the form, with "Comparer les mois" as the caption. HubButton takes an Action, so an async lambda becomes async void. That is acceptable here only because the whole body sits inside the try/catch and nothing escapes to the synchronization context. The alternative would be to catch inside CompareHistoryMonths itself, but that would mix UI reporting into the comparison logic. Keeping the catch at the button follows the pattern EnableCentralBrowser already uses for its Shown handler.

The sign bug comes from each month's sum being SilverOut minus SilverIn. The label reads "Solde des silvers", so a month with net income should come out positive. I'll flip both sums to SilverIn minus SilverOut. Delta and percent are computed from a and b, so they follow the new sign on their own. The percent guard on Math.Abs(a) still covers a near-zero first month.

A test should press the button with no archived month and check that exactly one dialog appears carrying the "Aucun mois archivé" text. A second test should archive sessions in two months with known silver flows and check that the comparison text shows a positive balance for a month with net income.